The private field in TimeBasedGraph that holds the horizontal offset is named XOffSet. That is PascalCase with an odd capital S, so it reads like a public property and does not match the other private fields in the class, such as graphBrushFill, backgroundColor and lineColor. Readers have to stop and check whether it is a property or a field. The field should follow the same camelCase convention as its neighbours, and every use of it, including the doc comments that mention it, should read consistently. Drawing behaviour must stay exactly the same.

TimeBasedGraph stores the offset passed to its constructor in a readonly field called XOffSet. It uses that field in three places. It is the X of the synthetic first point inserted when values[0].Y is not height. It is the base position of the totalTime label, drawn at XOffSet + 10. It is also added to the computed x in GetPointForValue. The field's casing is inconsistent with the rest of the class, whose private fields are camelCase and assigned via this.name = name in the constructor.

I'll rename it to xOffset so it matches the constructor parameter and the sibling fields. Since the name then collides with the parameter, the constructor assignment must become this.xOffset = xOffset, or it would silently assign the parameter to itself and leave the field at zero. That mistake would shift every point and the duration label left, so it is the one thing to get right. I'm not adding a property or changing visibility. The field is private, so no other file can reference it, and a plain rename covers everything. An underscore prefix would be another option, but the class already uses this-qualified camelCase, so I'll follow that.

Beyond the code references, the summary of GetPointForValue and the comment explaining the tick arithmetic ("100 + XOffSet") mention the old name. I'll update both so they don't point at something that no longer exists. The arithmetic itself stays identical: usableWidth times elapsed ticks, divided by the total span, then the offset added.

Behaviour should be unchanged, so a test should pin down that the offset still reaches the output. Building a graph with a non-zero xOffset and data spanning a time range, the first mapped point for the earliest timestamp should land at xOffset rather than 0. A midpoint timestamp with width 200 should land at 100 + xOffset. A zero offset versus a positive one should produce horizontally shifted plots. That would catch a broken constructor assignment.